In the alert manager's weekly follow-up queries, the local variable that feeds the `@dtNow` parameter is named as if it held tomorrow's date, but it actually holds today's date at midnight. A comment even has to warn readers "despite the name". This misleads anyone maintaining the date window and invites a wrong "fix". Please make the naming match what the value is, in both places it occurs, without changing which follow-ups are returned.

Two methods build a date window for follow-up alerts. Each assigns `DateTime.Today` to a local called `dtTomorrow` and passes it as `@dtNow`, with `GetWeekLastdate()` supplying `@dtWeekEnd`. The value is today at midnight, so follow-ups due earlier today still fall inside the window. The first method carries a comment explaining that the name is wrong. The second has no such comment, so a reader there has nothing to correct the impression that the window starts tomorrow.

The cause is only naming. I'll rename the local to `dtToday` in both methods and update the two `AddWithValue("@dtNow", ...)` calls that read it. I could instead change the value to `DateTime.Today.AddDays(1)` to match the old name, but that would drop today's due items, and the comment says today's items are intended to be included. I also won't rename the SQL parameter `@dtNow`. That name is vaguer than ideal but not false, and renaming it means touching the query text for no gain. In the first method I'll trim the "Despite the name" part of the comment and keep the explanation of the window.

There is no behaviour change, so the SQL, the parameter values and the `strType` priority logic all stay as they are. The variable is local to each method, so nothing else in the file should be affected, though I'll search the rest of the file for other `dtTomorrow` uses. A test, if one is written, should check that a follow-up due earlier today is still returned, with the lower bound at today's midnight and the upper bound at `GetWeekLastdate()`.